In GameScr, the constructors of the nested action classes IActionAcceptToHome and IActionAccept2 take parameters with a trailing "1" (idUser1, IDinvite1, and so on). This makes them harder to read. They should use the same names as the fields they set, with no change in behaviour.

Right now IActionAcceptToHome takes idUser1 and assigns it to this.idUser. IActionAccept2 takes IDinvite1, IDInteract1, IDchair1 and indexChair1 and copies each one into the matching field. The "1" suffix probably exists only to keep the parameter names from clashing with the field names. C# does not need that, because the assignments already say "this." explicitly. The fix is to name each parameter exactly like its field. Since every assignment keeps "this." on the left, the right side resolves to the parameter and the left side to the field, so nothing changes.

The one risk is dropping "this." from a left side by mistake. That would turn the line into a self-assignment, the field would stay at its default, and the compiler would probably only warn. I'll check every assignment still reads this.X = X. The types don't change (int, plus short for indexChair). Callers pass arguments by position and so need no edits, though I should still confirm no caller uses named arguments. A test should build each class with distinct values and assert that the fields used by perform() hold exactly those values.